Backups made from the main window cannot be restored. The backup archive holds only the Images and PrinterImages folders, but the restore reads DreamPro.mdb from the archive root, so restoring one of our own backups fails and the database is never saved. The backup also lands in oddly named folders, because the date is glued straight onto "DreamPro_Backup", and the image paths are built with no separator after the executable directory. A backup should contain the database where the restore looks for it and should land in a clean dated folder. The form's load and close logic should also run only once.

Right now CreateBackup builds two source paths, Images and PrinterImages under DreamPro_Backup, and zips both recursively into one archive. Both AddFilesToZip calls use the same path, so the second one adds to the archive the first one created. The restore path extracts the archive into Temp\, then copies Temp\DreamPro.mdb over the live database. It then deletes PrinterImages and recreates it empty. The backup never puts DreamPro.mdb in the archive, so the File.Copy in the restore has nothing to copy. The whole point of a backup, the database, is missing.

The fix is a third AddFilesToZip call against the same zip path. It takes DreamPro.mdb from PathHelper.ExecutableDirectory with recursion off, so only that top-level file goes in and nothing else under the program folder gets swept up. With no subfolder prefix it should sit at the archive root, which is where the restore reads it. I would rather match the layout the restore already expects than change the restore to search for the file. That keeps restore simple, and any older archive that already has the database at its root keeps working. I'll update the doc comment and the inline comment to say the archive now includes the database.

The path joins need fixing as well. Every place joins ExecutableDirectory directly to "DreamPro_Backup…" or "DreamPro.mdb", and the dated folder is written as sSourceDir + "DreamPro_Backup" + date. Judging by the odd folder names, ExecutableDirectory and the chosen folder probably come back without a trailing backslash. I'll put an explicit "\\" before DreamPro_Backup and between it and the day\month\year part. That gives sSourceDir\DreamPro_Backup\dd\MM\yyyy. The restore's File.Copy target and the PrinterImages delete and recreate need the same separator, or restore would write DreamPro.mdb beside the folder instead of inside it. If some caller does pass a path with a trailing backslash, the doubled separator is harmless on Windows, but PathHelper's contract still needs a look.

The form constructor subscribes FormClosed and Load by hand before InitializeComponent. Those handlers are probably also wired in InitializeComponent, which would make frmMain_Load and FrmMain_FormClosed each run twice. I'm removing the manual subscriptions, but first I need to confirm that the designer code really attaches both. Otherwise the handlers would stop firing altogether.

One edge case is that the application probably has DreamPro.mdb open while the backup runs. I need to check whether ZipHelper can read a file that is in use, or whether the connection should be closed first. Otherwise the new entry may fail or be inconsistent. Another is that adding the database last means any failure there leaves a half-built archive behind after the two image folders are in. The catch path should not report success then, and the success message sits after all three calls, so it won't. The time string from ToLongTimeString contains colons, and SanitizeFileName is still relied on for that. Its result should be checked since it is passed by ref.

A test should make a backup and check that the zip has DreamPro.mdb at its root next to the image contents. It should also check that the archive sits under the chosen folder\DreamPro_Backup\day\month\year. Restoring that same archive should replace the live database and leave PrinterImages existing but empty. Finally, opening and closing the main form should run each lifecycle handler once.